In the single-instance handling for the desktop app, the local variable that holds the exclusive file stream on "support.sperre" is named `pruefung` ("check"). It actually holds the instance lock until Dispose. The name should say that, so the lifetime is clear to anyone reading it.

The factory opens "support.sperre" with FileShare.None. A second holder then fails with IOException. The stream is handed to the DesktopEinzelinstanz constructor, and the comment says the lock lasts until Dispose. The variable is called `pruefung`, which reads like a one-off probe that could be closed right away. That invites someone to dispose it early or wrap it in a using, which would silently drop the single-instance guarantee. Renaming it to `sperre` matches the file name and the role it plays. A comment would be weaker than the name, because the name appears where the value is assigned and where it is passed on.

Behaviour stays the same: same FileMode, FileAccess and FileShare, same path, same constructor call. Only the declaration, the assignment and the final return change. I should still check the rest of the method, including the catch branches between those spots, for any remaining use of the old name so it compiles. No new test is needed. The existing single-instance tests, if there are any, should still pass unchanged.